Chat lines in the recent-chat panel go wrong in three ways. Colours whose top byte is zero, such as pure green, are written with too few hex digits, so the colour tag is invalid. Hovering a line whose owner isn't a known player ends the hover check, so tooltips for later lines never appear. Re-entering the scene leaves stale text references in the list of lines.

The handler formats name and text colours with `X`, which drops leading zeros. So 0x00FF00 becomes "FF00", and the rich-text colour tag reads it as a different or invalid colour. Formatting with `X6` pads to six digits, which is what the tag expects. The other chat text handler uses the same `X` format and needs the same fix so both panels agree. A test should add a message with TextColor 0x00FF00 and check that the chat text contains "<color=#00FF00>green</color>".

In the hover loop over raycast results, a line whose owner can't be found or isn't a ServerPlayer hits `break`. That stops the whole loop, so a valid player line further down the results never gets its tooltip. `continue` skips only that entry. Separately, `children` is static, and `Start` appends `children.Capacity` entries to it. A second instance, for example after a scene reload, would add to the old list. Its items would hold destroyed objects from the earlier instance, and `IndexOf` would give the wrong positions. Clearing the list first fixes this. Clear keeps Capacity, so the loop count stays the same. That still wants a check, since adding past capacity may have grown it.